In AIFactory.CreateTableByType, the local holding the chosen command factory is named `cf`, which tells a reader nothing. It should get a descriptive name, so the method reads clearly to anyone maintaining the AI type dispatch. Behaviour must stay exactly as it is.

CreateTableByType switches on agent.aiType. For Normal, Wander, Suicide and ImaizumiKagerou it assigns the matching think factory to a local CommandFactory, then returns that local's CreateTable(agent). The local is called `cf`. The abbreviation is opaque, and the comment above it only repeats it. The fix is a pure rename to `factory`, applied at the declaration, in every case branch, at the return, and in the comment so the comment stays accurate. I am not restructuring the switch into an expression or a lookup table. That would change more than the naming problem calls for.

The default branch is deliberately left alone. It still only logs "aiType Error", so an unknown aiType still leaves factory null, and CreateTable then throws on the null reference. The updated comment keeps documenting that. Because the variable is local, no other code needs changing. The existing tests for each AI type should pass as they are, with the same tables returned.